The DAL compiler can split a source file into tokens, but nothing turns those tokens into a structured description that code generation can work from. Config blocks, dalc declarations with their table, mapping blocks, and functions with typed parameters all need to be read into a tree. Config and mapping names should be matched without regard to case. A token in the wrong place should fail with a plain message naming what was expected and what was found, for example "DALComp input error: BracketOpen expected, but Identifier found". Without this, generation has nothing reliable to read and input mistakes are hard to find.

The tokenizer already yields Token objects that carry a kind and an optional value, and it can peek at the next kind without consuming it. A source file has a small, regular grammar. At the top level there are config blocks of name = "string" pairs and dalc declarations. A dalc has a name, a table name in square brackets, and a braced body. The body holds mapping blocks of column => property pairs and function signatures with comma-separated parameters of the form type name => field. What is missing is a stage that consumes tokens in this order and gives back a tree. Generation needs that instead of raw tokens.

Token kinds need to be a public enum declared next to Token. The parser switches on them, and the tests name members such as BracketOpen and Identifier. I'll declare TokenKind in the Token region with every kind the grammar uses. Token.Type already uses that name, so I need to check where it is defined today, so that only one declaration is left.

Given the tokenizer's peek and next calls, the natural shape is a small recursive-descent parser. It has one method per construct: Start, ParseDALC, ParseFunction and ParseParameter. An Expect helper consumes a token and throws "DALComp input error: {0} expected, but {1} found" when the kind is wrong. The other option the code points to is letting the generator walk tokens itself. That would mix syntax checking with output and would have to be repeated for each target language, so I'll keep parsing separate. Config and mapping blocks have the same shape and differ only in keyword, separator (Equal versus Assign) and value kind (String versus Identifier). One ParseAssignments method takes those as arguments and fills a dictionary. It upper-cases the key so later lookups such as NAMESPACE ignore case. The tree itself is plain data: AST holds Settings and a list of DALC, and each DALC holds Name, Table, Mapping and Functions. A Function holds Name and Parameters, and a Parameter holds Type, Name and Field. The parser builds the tree in its constructor and exposes it through a DAL property.

Edge cases need checking. An empty parameter list must work, so ParseFunction only reads parameters when the next token is not ParenthesisClose, and then loops on Comma. Block loops run until CurlyBracketClose. If input ends inside a block, the next Expect sees EOT and throws, so the loop cannot spin forever. At the top level, anything that is not config is treated as a dalc. A stray token therefore gets reported as "KeywordDALC expected", which is clear enough. A repeated key in config or mapping overwrites the earlier value, and I'll accept that for now.

Other code has to follow. The code generator should take the parser, or its tree, instead of tokens. The console tool probably needs its wiring updated to build tokenizer, then parser, then generator. I still need to look at how it builds things today.

Tests should pin down the tree built from a sample that exercises every construct. That means the settings value under an upper-cased key, the dalc name and table, the mapping under an upper-cased column, both functions in order, a parameter's type, name and field, and an empty parameter list. They should also pin the exact error text for a missing bracket.